The SQLite tests build the migration runner with a null file-system dependency and create the database folder themselves before opening a database. The tests therefore don't run migrations the way the application does. They could hide a failure when migrations run against a database path whose folder doesn't exist yet. I want these tests to use the real file-system service and rely on the normal setup path to get a fresh database file ready.

Right now the `Open` helper calls `new MigrationService(_logger, null, new RecordingSentry()).RunMigrations(DbPath)`. The second call inside the WAL test does the same. Both tests also call `Directory.CreateDirectory(Path.GetDirectoryName(DbPath))` up front. Passing null works only as long as `RunMigrations` never touches its file-system dependency. The manual directory creation suggests the tests are doing by hand something the migration path should handle. If `MigrationService` uses the file-system service to prepare the database location, a null there would probably throw.

So I'll pass a real `FileSystemService` from `Dratavo.TechService.IO` everywhere the tests construct `MigrationService`, and drop the manual `Directory.CreateDirectory` calls from these two tests. That way the first `Open` on a fresh path goes through the same code the app uses. I'm not introducing a fake file system, because the point is to check real behaviour against a real folder. I still need to confirm that `RunMigrations` actually creates the missing directory through that service. If it doesn't, removing the manual creation will break these tests.

The other test class that constructs `MigrationService` needs the same argument change. It keeps its own `Directory.CreateDirectory(_dir)`, which is harmless. The WAL test should still show that migrations create the expected tables on a brand-new path, that WAL is enabled, and that a second run leaves `SchemaVersions` with a single row.